The code that reaches into the player store uses the bare numbers 6 and 7 for the local player and the remote opponent, for example in ManageStartup and SendPlayerInfo. Readers have to know by heart which slot is which, and a change to the layout would mean hunting down every literal. These call sites should name the player they mean.

ManageStartup reads networkID from slot 6 and slot 7 of the player store and compares the two strings to decide which side does what. SendPlayerInfo builds its MP_MES_PLAYER_INFO message from slot 6. Comments in the menu code already explain that 6 is the local player and 7 the remote or simulated opponent. That explanation lives only in comments, so the code itself still depends on magic numbers. I'll use the E_PLAYER_IND enum values PLAYER_IND_MAIN and PLAYER_IND_REMOTE, cast to int because getPlayer takes an int index. I won't add local constants in this class, because the same indices are used in the ScGameMenu partials, and one shared enum keeps them all consistent. The menu's panel indices are getting named panel fields there for the same reason.

Behaviour has to stay identical, so the enum members must be 6 and 7. I still need to check the enum definition to confirm that. The string.Compare ordering in ManageStartup, which assumes the two IDs differ, stays unchanged. A check worth pinning down is that (int)E_PLAYER_IND.PLAYER_IND_MAIN equals 6 and PLAYER_IND_REMOTE equals 7, and that SendPlayerInfo still reads the local player's data. I should also search the rest of the project for leftover getPlayer(6), getPlayer(7), getCoin(6) and similar calls.